The multi-detail info lookup still reads from the old `Transaction` database target. Other services are being moved onto the consolidated `Online` target, and this lookup should read from the same database so that it stays consistent with the rest of the server.

Right now the `GetMultiDetailInfo` call passes `ABGeneral.DatabaseType.Transaction` to `DataAccess.GetData`. The same switch is happening in other services. `Transaction` and `OnlineData` lookups go to `Online`, and some central-read lookups go to `Static`. This caller should follow the same split. Its data is company-scoped transactional detail, keyed by enterprise, company and item, so `Online` is the matching target. `Static` would be wrong because that seems to be where the master and user lookups go.

I only swap the database type argument. The positional `QueryParamML` list and the `ReplaceInQuery` filter and HAVING injections stay in the order the comment requires. I still need to confirm that `GetMultiDetailInfo` resolves to a query that exists for the `Online` type. I also need to check for any other `Transaction` references in this file. A test should show that the call returns the same dataset as before for a known item, and that `message` stays empty.